The field that stores the cloudEnabled argument in GooglePlayService is named as if it tracked whether cloud storage has finished initialising. That misleads anyone reading the retry path. It should be renamed to say it is the enabled flag, with behaviour unchanged.

Initialize currently copies its cloudEnabled argument into _isCloudInit, next to _isForce, _isGameCenterEnabled and _onAuthenticate, so that a failed sign-in can be retried with the same inputs. When the dialog returns PRIMARY_BTN_TAPPED, the code calls Initialize again with those stored values. The name suggests an initialisation state, which is why the retry branch needs a comment explaining that it is really the cloudEnabled value. I am renaming the field to _isCoulEnabled so it reads as an enabled flag like its neighbour _isGameCenterEnabled. That lets me shorten the comment instead of keeping a note that corrects the name. I am not adding a separate init-state field, because nothing here needs one.

This is purely a rename. The field's declaration and any other reads or writes elsewhere in the class also need updating, or the build breaks. It is worth a quick search for reflection or serialisation that refers to the old name by string. A test should check that after a failed authentication and a primary-button retry, Initialize receives the same cloud flag it was first given, for both true and false.